Callers converting SQL field values with ObjectToLong or ObjectToInt must always pass a default value, even when zero is the obvious choice. Getting a friendly message from an exception also needs a clumsy static call. Calls should be shorter and read naturally at each call site.

Right now ObjectToLong and ObjectToInt both take a required defaultValue, which is what they presumably return when the field value can't be converted. Most callers probably pass 0, so that argument is noise. If I give defaultValue an optional value of 0, every existing call still compiles unchanged, and new calls can leave it out. I could add one-argument overloads instead, but optional parameters keep one body per conversion and avoid duplicated code. GetErrorMessage(Exception, SqlProxy) explains special SQL exceptions when a proxy is given and otherwise falls back to the exception's message. Turning it into an extension method on Exception lets callers write e.GetErrorMessage(proxy).

For the extension to compile, the enclosing class must be static and non-generic. I still need to check that. I also need to check that no other type in scope defines a conflicting GetErrorMessage extension. Existing static calls keep working. Call sites in other files can then drop the explicit zero defaults and use the extension syntax. Tests should check that leaving out the default gives 0 on unconvertible input, and that the extension call returns the same message as the static call, both with a proxy and with null.